The updater builds its file paths in a mixed way. Most places glue the startup folder, the update folder and manifest-supplied names together with the platform separator constant. Yet the names from the update list and the rest of this Windows-only tool are written with backslashes. Path building should follow one explicit Windows convention everywhere. On Windows, checks, hashes and installs should behave exactly as before.

In this file, the uninstall check, the MD5 comparison and `CheckVersion` each build a full path from `Path.GetFullPath(Application.StartupPath)`, then `Path.DirectorySeparatorChar`, then the relative name from the server list. The download and install classes do the same for the `update` folder, nested subfolders, copies and deletes. On Windows that constant is a backslash, so I expect no change in behaviour there. The point is consistency: every joined path uses the same literal backslash that the manifest names probably already contain. I considered `Path.Combine` instead, but it returns the second argument unchanged when that argument is rooted. That would quietly change how an odd manifest entry resolves, and I'd rather not alter that here.

Every such join in the downloader and installer has to move together, including the error messages passed to `view.AddItem`. Otherwise logged paths would no longer match the ones actually used. `IsInsideFolder` still needs a look to confirm it agrees with the backslash form. Tests should check that, on Windows, a file under the startup folder is still found, hashed and flagged for update as before.